The designer item view detects gauge and GSM-state blocks by comparing against the bare numbers 29 and 30 when the enum name doesn't match. That duplicates enum knowledge and silently breaks if `DesignerItemType` values shift. The checks should follow the enum itself, like the other files.

Today the gauge and GSM-state checks first compare `block.DesignerTyp.ToString()` against a string name. When that fails, they fall back to `Convert.ToInt32(block.DesignerTyp)` and compare with literal 29 and 30. Those literals only agree with `DesignerItemType.OutAnalogGauge` and `OutGSMState` by coincidence of the current numbering. If the enum is reordered, the fallback matches the wrong item. I want the fallback to compare against `(int)DesignerItemType.OutAnalogGauge` and `(int)DesignerItemType.OutGSMState`, so the numeric path tracks the enum. A similar check elsewhere already has the same fix applied alongside this one. I'm keeping the try/catch and the string-first check as they are, so behaviour stays identical today.

The string comparisons here still use plain literals rather than `nameof`. I could switch those too, but I'll leave that for now. Separately, the `(object)` cast before `GetType()` in the `ConBlock` reflection lookup is redundant, so I'm dropping it. A test should assert both predicates accept a block whose type is the enum member and reject a neighbouring member.